The developers' cheats partner currently rejects every purchase with a payment error popup, so a purchase never reaches the game's server. It should behave like the web partners do: ask the server for a payment and open the payment link it returns. That way the purchase path can be exercised end to end.

Right now CheatsPaymentService.Purchase logs a warning that the partner takes no payments and shows GuiBase.ShowPaymentErrorPopup. Sign-in and wealth sync already go through AbstractWebPlatform like the web partners, so only the purchase path differs. I want it to follow the web partners' flow. If Session.IntegrationService.currentAuth is null, there is no session to pay under, so it still shows the error popup. Otherwise it builds an InitPayment with GetPartnerName() and the item type as a string, wraps it through the integration service, and hands it to ProcessPayment. When the callback delivers a non-null link, it calls Application.OpenURL. I reuse the base class's helper instead of writing a cheats-only request, so the server contract stays shared.

Nothing pays the link, so the wealth must still not change. The server tests should capture the "Application.OpenURL: " log. They should assert that the opened link matches the local server's /payment/<id> pattern, and that the rubies are unchanged after a later sync. The popup test should expect one payment link per ruby-pack button instead of an error popup, and should close the shop itself. The file's header comment needs rewording too.